In the StartInfo start screen, several local variable names mislead the reader. The PlayerPrefs key used to look up a stage's best score is named as if it were a display message. The score read from it carries a garbled name. The array of blocker-type keys in the goal layout is named as if it were a count. Anyone maintaining the best-score display or the goal icon layout has to stop and work out what these values really are. I want these locals renamed to say what they hold, with no change in behaviour.

Right now StartInfo builds a PlayerPrefs key string. Episode 0 gets "Stage{0}_BestScore" and every other episode gets "Episode{0}_Stage{1}_BestScore". That string is stored in bestScoreMessage. For score games it is passed to PlayerPrefs.GetInt with a default of 0, and the result lands in bestScSc. That value is then formatted as "Best {1:N0}". In ReArrangeGoalUI, blockers.Keys.ToArray() goes into objCnt. The code then uses objCnt.Length to choose the single-goal layout, bounds the slot loop with it, indexes it to pick between BlockControl.GetSprite and LayeredBlockControl.GetSprite, puts it in the assertion message, and uses it to look up blockers[...][0] for the count text.

The trouble is only in the names. bestScoreMessage is never shown to the player. It is a lookup key, and the comment above it already calls it "the key". bestScSc gives no clue that it holds a score. objCnt reads like a number, but it holds the dictionary's keys, and the code both indexes into it and asks for its Length. Anyone working here could easily take objCnt[i] for a count instead of a blocker id. That matters most in the line blockers[objCnt[i]][0], where the real count comes out of the dictionary.

I'll rename them to bestScoreKey, bestScore and blockerKeys, and I'll change every use inside each method. All three are locals and none of them leaves its method, so nothing outside these two methods needs to change. I'm deliberately leaving the format-string literals and the PlayerPrefs key text exactly as they are, because saved best scores are stored under those keys and changing them would lose players' data. The odd "Best {1:N0}" with an unused stageNum argument also stays, since its comment documents it and touching it isn't part of a rename.

One other option would be to tidy up further while I'm here, for example inlining the key or dropping the unused format argument. I'm keeping this to a pure rename so that the change can be reviewed mechanically and can't alter behaviour.

Edge cases come only from name clashes, not from missing a use, because the compiler will complain if any old name is still referenced. I still need to check that blockerKeys doesn't clash with another identifier in ReArrangeGoalUI, such as a field. I also need to check that bestScore doesn't shadow a member of StartInfo in a way that changes which value gets read. Both probably come out clean, but they need a look. The assertion text will now print the key value under the same prefix, so its output stays the same.

For testing, the expectation is unchanged behaviour. The best-score label should still read the same PlayerPrefs entry for episode 0 and for later episodes, and it should still show the number with group separators. The goal row should still switch to the fixed layout when there is exactly one blocker type. Each slot should still show the right sprite for positive and non-positive keys, along with the first stored count.